The option-file parser in the WPF client is hard to read. The array that holds each line split on '=' has a cryptic name, and the way the separator is built for the split is roundabout. A constructor elsewhere in the client also takes a parameter with an opaque abbreviated name. Please make these names say what they hold and make the split read plainly. Parsing must behave exactly as it does now: the same keys, values, comment handling and treatment of extra '=' characters. The goal is code that is easier to read and safer to maintain.

The options loader reads each line and splits it on '=' with a limit of 2, so any further '=' stays in the value. The existing comment says this is how an encrypted pwd ending in Base64 padding survives intact. The result goes into an array named `sin`. Element 0 becomes the lower-cased, trimmed key only when there are at least two parts. Otherwise the key is empty and the line falls through as an unrecognized option. Every case in the switch then reads `sin[1].Trim()`: password, pwd, scalefactor, the sigstring/url group, printer, zebra and outputfolder. The name `sin` says nothing about what it holds. The separator is built by turning the char '=' into a string and then back into a char array, which hides the fact that it is just a one-element array of '='.

I will rename the array to `keyValue`, since that is exactly what a two-way split on '=' gives. I will build the separator directly as a one-element char array. I am keeping the `Split(char[], int)` overload with a count of 2 and not switching to a string-based split. That way the overload and its splitting behavior stay the same, and the padding comment stays accurate. I am deliberately not touching anything else. The comment test still runs on the untrimmed element 0, so an indented "#" still reaches the switch. A repeated key still keeps the later value. An empty pwd still skips the decryption call. The outputfolder checks stay as they are. This is a pure rename, so the only real risk is missing one use of the old name. Every switch branch reads the value array, so I will change all of them together, including the argument passed to the decryption call in the pwd branch.

The same cleanup goes in the command inspector. Its constructor parameter `kFO` becomes `keFirmaOptions`, and the assignment to `_keFirmaOptions` follows. Callers pass it by position, probably, so nothing else should need to change, but it is worth checking for named-argument call sites.

Tests should pin down that behavior is unchanged. A value containing '=' after the first one, such as a Base64 string with trailing padding, must reach the option intact. A line with no '=' must be treated as unrecognized. A line starting with "#" must be skipped, while an indented "#" must not be. Keys must still match regardless of case and surrounding spaces.